In the chair array panel, turning on circle diameter mode should cap count and spacing at the maxima from the most recent range reply. Today it can use stale or unset diameter maxima, so users may get wrong limits for circle count and spacing.

When a range reply arrives, the handler stores msg.CircleNumMax, msg.CircleSpaceMax and msg.CircleSpaceMin into the CirOrigin fields, which the toggle later uses to restore the normal range. The diameter-mode branch of the CircleDiamSelectTog listener reads CirDiamMaxNum and CirDiamMaxSpace, but this handler never sets them. So those values probably come only from some separate diameter path, or keep defaults, and can lag behind the current range. I fill CirDiamMaxNum and CirDiamMaxSpace from the same reply, next to the origin values. Minimum spacing needs nothing new, because diameter mode fixes it at 0.

I also fix the comment above the toggle listener so it says the maxima come from the last range reply. A test should send a range reply, switch diameter mode on, and check that the count and spacing limits match that reply's maxima with a spacing minimum of 0. Switching back should restore the origin range. Whether another handler also writes the diameter fields still needs a look, since the two could overwrite each other depending on which reply arrives last.